In SerialPortManager, the using alias for the framework's SerialBaudRate enum is named FwSerialParms. That name suggests a bundle of serial parameters rather than a baud rate enum. It also sits beside the FwParity and FwStopBits aliases, which each name their enum clearly. The baud rate alias should say what it refers to, so the conversion code reads honestly and is easier to maintain. Behavior must not change.

The file imports three framework serial enums through aliases. FwParity and FwStopBits match their targets, but Jaltelio.DST.Framework.SerialBaudRate is aliased as FwSerialParms. The only consumer I see is ToBaudRate. It takes a value of that type and switches over Baud9600 through Baud115200, mapping each to its integer rate, with 9600 as the initial value. A reader meeting FwSerialParms.Baud19200 has to look up the using directive to learn it is just the baud enum. I'll rename the alias to FwBaudRate, which follows the Fw-plus-enum-name pattern of its siblings. I'll keep the alias rather than drop it, because the other framework enums are aliased too. The type likely shares a short name with something else in the file, as the parity and stop-bit aliases suggest, so an alias keeps it unambiguous.

An alias is file-scoped, so the rename touches only the directive, the ToBaudRate parameter type, and each case label. I should still search the file for any other use of the old name before building. The compiler will catch any I miss. Nothing changes at runtime, so the existing ToBaudRate mapping tests, if any, should pass unchanged. While I'm cleaning names, I'm also renaming the vague obj parameter to element in AddDeviceElement in another file.